If a Time Slower is running and the player leaves the level through the pause menu's Home action, the game stays in slow motion: Time.timeScale remains at 0.5 outside the level. Leaving a level should end any active Time Slower so time runs at normal speed again.

In ExtrasMenu_Controller's teardown, if Time_Slower_Clone exists, the code only destroys it. Destroying the clone removes the visual object, but the slowdown itself is owned by Level_Controller._Extras_Manager.Time_Slowers. Because nothing tells that manager the effect has ended, the time scale it set probably never gets put back. I plan to call Time_Slowers.De_Activate() just before the clone is destroyed. That puts the reset where the effect is managed, instead of hard-coding Time.timeScale = 1 in the teardown. It does mean I need to check that De_Activate is safe to call during teardown and that it actually restores the time scale.

The test extends the existing level test. It first closes the RedirectToStorePanel dialog. Then it starts the Time Slower and waits for Time.timeScale to reach 0.5. Next it opens the PausePanel, waits for its animations to load, and triggers Home_Action. Once the level controller is gone and the loading panel is inactive, it asserts that Time.timeScale equals 1 and that no errors were logged.